At startup the builder runs a cleanup unless one of several conditions holds. One of those conditions is wrong: the cleanup is skipped in punctual loading mode rather than when the preferences keep every model loaded. In that mode it must not run, so models meant to stay are kept.

Today the early return fires when FmrPreferenceBuilder.ModeChargement equals TModeChargementBuilder.cmcPonctuel. It also fires when the first argument is empty, "Builder" or "Replace", and a separate check returns first for "/Port:". The condition ties the skip to the wrong mode. The cleanup should stand aside when all models are kept, and that mode is mcToutModele of TModeChargement. ModeChargement is probably typed with that enum now, so comparing it against the builder-specific enum no longer expresses the intent. I still need to check that type in the preference class.

I only swap the mode in the condition and update the comment so it says mcToutModele means every model is kept. The other skip reasons stay as they are, including the "/Port:" return before this test. The "/ProcessID:" check after it is also left alone, and I don't reorder anything. A test should confirm two cases with a normal first argument: under mcToutModele the cleanup does not run, and under any other mode it does.